The quote-display helpers in this class carry a lot of leftover noise. Locals are declared with a default and then immediately overwritten, and temporary copies of a parameter are assigned twice. In the per-level quantity lookup, the variable holding a quantity is named dbPrice. None of this changes behaviour, but it makes the code harder to read and invites mistakes, especially where a quantity is labelled as a price. I want these methods tidied so each value is read once and named for what it is. Every returned value and formatted string must stay exactly the same.

The class has several small accessors. One takes the first ask or bid level from m_oQuotePVInfo, another reads a price or quantity at a given depth, and there are limit-price clamps and scale factors. Many of them declare a local with a placeholder value, such as decimal dbPrice = 0, int iFactor = 1 or decimal dbFactor = 1, and overwrite it in the very next statement. Others copy into an intermediate PV just to read .p. SubLimitPrice and AddLimitPrice each assign price to dbTmp twice before testing it. So the placeholder values are never observed, and the copies add nothing.

The part that actually bothers me is the quantity branch. It reads s[iFileNumber - 1].q and b[iFileNumber - 1].q into a variable called dbPrice and passes that to FormatQty. Anyone reading it could reasonably think a price is being formatted as a quantity. I'll rename it dbQty in both the sell branch and the buy branch so the name matches the field being read.

My approach is to inline rather than restructure. In the first-level getters I assign dbPrice directly from m_oQuotePVInfo.s[0].p or .b[0].p, inside the existing null and Count guards. dbPrice still has to be declared with 0 before the guard, because that 0 is what the later "zero or negative means no quote" check relies on when there's no data. So that initializer is meaningful and stays. Only the declare-then-overwrite inside the depth branches goes away, since there the assignment happens unconditionally. The clamps test price >= 0 and return price or 0, which behaves the same as before. GetFactor_Narrow and GetFactor_Amplificate return the Convert expression directly.

I considered merging SubLimitPrice and AddLimitPrice, since their bodies end up identical. I'm not doing that here. Both are public, callers probably rely on both names, and this pass is about readability rather than changing the API. Likewise, I'm leaving the existing comments in place. They note that Math.Pow works in double, so GetFactor_Narrow can carry binary rounding error, and that GetFactor_Amplificate overflows int at a scale of 10 or more. Fixing either of those would change results, which is out of scope for this task. The misspelled PrcieFormat also stays, because it's referenced as a name elsewhere.

There are edge cases to keep in mind. With the guards left untouched, an empty s or b list still yields the default dbPrice of 0. In the depth accessors, the Count >= iFileNumber checks still run before indexing, and the > 0 filters still decide whether ret is filled. For a negative price, both clamps still return 0, and for zero they still return 0. The factor methods still throw or round in the same way, because the expression is unchanged.

Tests should pin down behaviour equivalence. The first-level ask and bid getters should show the blank flag when the lists are null or empty, and should show the formatted first price otherwise. The depth price and quantity lookups should be checked at a valid level, at a level beyond Count, and with a zero quantity. For SubLimitPrice and AddLimitPrice, negative, zero and positive inputs should come out as 0, 0 and the input. GetFactor_Amplificate should return 100 at scale 2, and GetFactor_Narrow should match Convert.ToDecimal(Math.Pow(0.1, 2)) at scale 2.